This property updater file carries a pile of using directives it no longer needs, for namespaces such as Runtime.Common, Runtime.Preparer, Taxes.Common, Billing, Metadata and UI.Wpf.Text. The leftovers obscure its real dependencies and pull in a WPF text namespace. I want only the imports it actually uses.

The file is a property updater in the Sollavo.Taxes.Structure.Forms.Returns.PropertyUpdaters namespace. It imports Sollavo.Runtime.Common, Sollavo.Runtime.Preparer, Sollavo.Taxes.Common, Sollavo.Taxes.Structure.Forms.Billing, Sollavo.Taxes.Structure.Forms.Metadata and Sollavo.UI.Wpf.Text. As far as I can tell, none of its types come from those namespaces. The imports that do carry weight are Core.Diagnostics, Core.Metadata, Core.Values, Runtime.Forms, the two Runtime.Structure.Forms namespaces and Taxes Masters, and those stay. The sibling updaters have the same leftover block apart from Runtime.Common, so I am cleaning them up together, along with some printing files.

The main risk is that one of the dropped namespaces still supplies something, for example an extension method that only resolves through a using directive. The compiler is the real check: if the project builds cleanly and no name has become ambiguous or unresolved, the removal is sound. There is no runtime behaviour to test; a successful build is the test. I also want to confirm that no other file relied on this one for those imports, though C# using directives are per file, so that is unlikely.